The overwrite worker reads and updates the upload queue through a table named CalveTix_lornerel_cola_subida. The queue actually lives in DodoM_lornerel_cola_subida, so the worker is looking at the wrong table. As a result, authorized overwrites are probably never matched to their queue entries. Nothing gets claimed, expired overwrites do not flag their queue rows as errors, and the pending count is wrong.

Every place here that touches the upload queue should point at the DodoM queue table. The overwrite records themselves stay in CalveTix_lornerel_sobrescritura. The goal is for authorized overwrites to be picked up and processed again.

The service touches the upload queue in four places, three of them joined with CalveTix_lornerel_sobrescritura. The first is the select that lists authorized, unexpired overwrites whose queue row is in SOBRESCRIBIR and not deleted, limited by @max. The second is ReclamarAsync, which moves a row to EN_PROCESO and increments intentos. The third is the expiry routine: it expires overwrites, then uses a LEFT JOIN to set queue rows with no live authorization to ERROR. The fourth is the pending count. All four name the queue as CalveTix_lornerel_cola_subida. The queue this feature has to work against is DodoM_lornerel_cola_subida, so every statement here operates on the wrong table.

The fix is to change only the queue table name in each of those four statements and leave the sobrescritura table as it is. I could pull the name out into a shared constant. But the SQL strings are verbatim literals with the table names written inline, and the overwrite table is a different, independently prefixed table. A targeted rename keeps the queries readable, and a single constant would not really represent the mixed prefixes anyway. The join condition stays on id_cola, which only works if the DodoM queue table has the same columns: id_cola, estado, intentos, f_eliminar, resultado, e_crear, e_autorizar. I still need to check that schema.

One edge case is the expiry LEFT JOIN. If I renamed the queue there but missed it elsewhere, ReclamarAsync could claim rows in one table while expiry marks rows in another. So all four spots have to change together, and I should grep the rest of the project for any remaining CalveTix_lornerel_cola_subida references. Those might be in the code that creates queue rows in SOBRESCRIBIR, or in migrations.

A test against a database seeded with an authorized overwrite and a matching DodoM queue row should check four things. The row is listed. It is claimed once, with intentos going up. It is counted as pending. Once its authorization expires, it is set to ERROR.